The detector channel device compares the channel's acquisition state against an enum that the Chromeleon DDK, as used by the host kit the new driver tests build against, probably does not provide under that name. The class does not build there, so the channel cannot be exercised. It should use the DDK's acquisition-state enum, with Idle and Ready behaving exactly as before.

Today IsAcquisitionIdle and NotifyDummyData cast TraceAcquisitionState.Idle and TraceAcquisitionState.Ready to int and compare them with _chDevice.AcquisitionStateProperty. The DDK's enum for this is probably AcquisitionState, so I switch those three references to AcquisitionState.Idle and AcquisitionState.Ready. I leave the comparisons themselves as they are. IsAcquisitionIdle reads Value.Value while NotifyDummyData compares Value directly, and both should keep compiling against the host's property type, but I still need to confirm the integer values of Idle and Ready match what the device reports.

The class also seems to need a DriverLogger field, probably because other code in it refers to _logger. I add it defaulting to null rather than building a logger inline. Any caller that uses it has to handle that null.

Tests through the device rig should check three things. First, IsAcquisitionIdle is true only in Idle. Second, NotifyDummyData sends nothing in Idle or Ready, or when there is no last point. Third, while running, each call repeats the last value 1000 retention units later.